Two UI tests mix their core flow with special-character scenarios. The diary test builds a second DR named "Tom & Jerry" and asserts ampersand escaping in the saved DR XML. The character test creates a character called "Tom & Jerry" and opens it. These extra steps make the tests longer and more brittle. I want both tests to cover only the basic create-and-navigate flow, using plain names.

Right now the diary test first edits "Day one" and checks the saved XML. It then goes back to the home screen, sets up a DR with `WithDR("Tom & Jerry")`, creates a diary entry titled "Day=1 & more", and asserts `&amp;` appears in the DR name, the DisplayedName "The Tom &amp; Jerry" and the title. The character test adds "Tom & Jerry", checks it is listed under Luna, taps it, checks the `== SelectedCharacter` screen, then goes back twice to reach `== DRPage`. Escaping and special-character display are separate concerns, probably better pinned by their own focused tests than hung off the end of these flows. So I'll drop the whole ampersand tail from the diary test and let it end after the "Day one" assertion.

In the character test I'll create a plain "Tom" and assert it appears after Luna in the list. I'll no longer open the character, so the screen stays on the list. That means the extra "back" before "tap Back_icon.png" has to go, or the test would navigate one level too far. The final check, that the screen starts with `== DRPage`, stays as the thing the test pins down.